The settings view that holds the time-of-day picker and the timeline panel (start day, start time, end time, duration) cannot be opened. Building the view fails because the stored designer values for these times are blank and cannot be read as times. The view should open again, with every time starting at zero and the picker's upper limit left at its normal value, so users can still enter any time of day. A zero upper limit would be wrong because it would pin every entry to midnight. This blocks everyone who needs this page.

In the component setup, `m_TimeOfDay` gets its `MaxTimeSpan`, `MinTimeSpan` and `TimeSpan` from `System.TimeSpan.Parse("")`. The same call feeds `TimelineDuration`, `TimelineStartTime` and `TimelineEndTime` on `p_TimeAndDaysDefinition`. An empty string is not a valid TimeSpan, so `Parse` throws a format error. Setup stops at the first of these calls and the view is never built. The `ApplyResources` calls run earlier and cannot save it, because the exception comes from the literal argument itself, before any setter is reached.

The obvious fix is to write "00:00:00" everywhere. That is right for the minimum, the picker's current value and the three timeline values, since zero is a sensible start for each. It is wrong for `MaxTimeSpan`. A maximum of zero would hold every entered time at zero and make the picker useless. The pickers in the other view run into the same problem with their `XP` property. So I leave the maximum at whatever the control already has, assigning the property to itself with a comment, and I do not invent a bound such as 23:59. That keeps the control's own notion of the full day. It also keeps this view consistent with how the other pickers are being handled.

Edge cases need checking. Setting the minimum and then the current value to zero has to stay inside the default maximum, which it probably does, though it still needs a look at `TimeSpanPicker24h`. `AllowNull` is true, so a zero value should not block clearing the field. On the timeline panel, start and end are both zero and the duration is zero while `TimelineDefinition` is `Duration`. I need to confirm that none of these setters rejects a zero duration or an end equal to the start. I also need to confirm that the changed handlers attached just afterwards are not already wired up, so they don't fire during setup. The same empty `Parse` pattern may sit in other designer files and should be searched for.

A test should construct this view and check that no exception is thrown. It should check that `m_TimeOfDay.MaxTimeSpan` equals a freshly constructed picker's default and not zero. It should check that `MinTimeSpan` and `TimeSpan` are zero. Then it should set a time such as mid-afternoon and check that the value is kept and not clamped. The timeline start, end and duration should read back as zero after construction.